When the survivors dialog is short enough to fit on the screen, its per-frame logic never runs. The code that closes the dialog through the close button's shortcut, which is probably the back or escape key, does nothing, and the close button is never repositioned each frame. Only tall, scrollable dialogs behave correctly. The short dialog should close and place its close button the same way the scrolling one does, while scrolling itself stays unchanged.

Today `HandleAddedToStage` calls `ListenForUpdate(Update)` only inside the `_scroller != null` branch, next to `EnableSingleTouch()`. `_scroller` is created only when `_dialog.height > Futile.screen.height`. `Update` does more than drive scrolling, though. It has the check that calls `HandleButtonRelease(_buttonClose)`, and it sets `_buttonClose.y` from `-y` and the screen's half height, clamped by `_maxButtonCloseY`. None of that runs for a short dialog. The assumption "Update is only registered when it is" fits the scroller call but not the rest of the method.

My fix is to register `Update` always and keep only the touch setup conditional. Inside `Update`, I guard only the `_scroller.Update()` call and the `x`/`y` assignment with a null check, so the close handling and button placement run either way. I could instead add a second, smaller update method for the non-scrolling case, but that would duplicate the close logic. The removal path also has to match: `RemoveListenForUpdate()` moves out of the scroller branch so a short dialog doesn't leave a listener behind. `_lastScrollPosition` and `DisableSingleTouch()` stay conditional. Without a scroller, `y` keeps whatever value the dialog already has, so button placement depends on that value; this probably needs a look. The comment near the height check also needs updating so it no longer says Update depends on the scroller. A test should open a short dialog and check that the close shortcut dismisses it and the close button lands where expected. It should also check that a tall dialog still scrolls, and that after removal from the stage no update listener remains in either case.